The header comment of this out-of-build file still points readers to members by numbered pieces ("piece .13", "piece .12", "piece .5") and says it was moved from piece .9. Readers can no longer find those members that way. The comment should name where each member lives.

The comment explains why the E015_020_ShiborikomiList members here are left out of the build. ChangeSimulationAsyncLoad repeats updateListAndSim, and GetHanyoNameList repeats getHanyoMeishoAsync. updateShiborikomiData (WsWriteMitsumori.WriteMitsumoriAsync) repeats the program's updateShiborikomiData (E010_Mitsumori.svc/WriteMitsumoriData). Each of these is located only by a piece number, and the program's pieces are probably named by what they contain now, so the numbers don't lead anywhere. The "moved here from piece .9" note only records history and helps nobody reading the file today.

I'll keep the reasoning and the service names as they are and swap each number for the piece's name. updateListAndSim and getHanyoMeishoAsync both sit in .HasHaitaAsync. The program's updateShiborikomiData, and the save that calls it, sit in .UpdateBeforeCheck. I'll drop the piece number on the local updateShiborikomiData and the "moved" sentence. The sibling out-of-build files get the same rewording. Nothing compiles differently, so no test applies. I still need to check by hand that each named piece really declares the member the comment attributes to it.